The account-to-account transfer and the balance lookup by account name belong to the transfer form, frmZJZZ. Today they can only run through an open instance of that form, because they use its designer table adapters. That stops the finance tests for warehouse and finance (issue 16) from calling them against the test SQL Server. The tests need to move money between two accounts, check both balances and check both ledger rows, with no form on screen. The transfer still has to update both balances and post both ledger rows under the same number, with the summary 户间转账.

At present YEByMC is an instance function, yet all it does is create an eCommDBCall, call ShowZHXXByMC with the account name, and return the balance. It uses nothing from the form, so making it Shared is only a change to its declaration. ZZ is also an instance member, but it uses Me.ZHXXTableAdapter and Me.ZHMXTableAdapter, the adapters the designer puts on the form. The transfer runs ZJRZ with -dJE on the paying account. It posts the paying row through InsertQuery with the new balance, which it reads back through YEByMC. It then does the same on the receiving account with +dJE and closes the connection on the ledger adapter. A test can only reach this by building the form, which brings in its controls and load logic.

I plan to make ZZ Shared and have it create its own drabeDexDataSet4 ZHXXTableAdapter and ZHMXTableAdapter. A test harness could build the form without showing it, but that ties a data operation to the UI. New adapters read their connection string from the same settings the designer ones use, so they probably go to the same database, though I should confirm that. The order of calls and the arguments stay the same. The code still closes only the ZHMX connection. That matches what happens today, and I am not widening it. Inside the form, calls to ZZ and YEByMC without a qualifier still compile with the members Shared, but the call sites should be looked over.

The test should create two accounts and put 1000 into the first. After a transfer of 300 under a fresh number, it should check that YEByMC gives 700 and 300. It should then fill ZHMX by that number and check that the paying row has Dai 300 and YuE 700. The receiving row should have Jie 300, YuE 300, and ZhaiYao 户间转账.